The database provider code calls Convert.ToInt32 and IsCorrectDBDate by short names. That leaves them open to binding to a different Convert or IsCorrectDBDate if another symbol with the same name becomes visible in these namespaces, which could break the build or call the wrong member. Each call should clearly target the framework conversion and the shared date check, with no change in behaviour.

When saving a notification, this file sends @LastEdited only for an existing notification whose LastEdited passes IsCorrectDBDate. It then reads @EntryDataId and @LogEntryId back through Convert.ToInt32. Both names are unqualified, so Visual Basic resolves them by searching the enclosing namespaces and the imports. If some type or member called Convert or IsCorrectDBDate is reachable along that path, the call could become ambiguous or bind to the wrong target. I suspect that is the risk here, but I still need to confirm what the project can actually see. To rule it out, I will write System.Convert.ToInt32 and GartaNia.Fundamentals.General.IsCorrectDBDate in full. An Imports alias at the top of the file would also work, but it changes name binding for the whole file. Full qualification keeps the fix local to each call, and the alert, document and file providers are being updated the same way. I also need to check the rest of this file for other short-name calls.

Behaviour must not change. @EntryDataId is still converted without a DBNull check, so a null value still throws. A null @LogEntryId still leaves logEntryId at 0. Tests should confirm that the project compiles. They should also check that saving an existing notification with a date IsCorrectDBDate accepts sends @LastEdited, that a date it rejects leaves the parameter out, and that returned ids are converted exactly as before.